Several scripts still wrap `Instantiate` calls in explicit casts such as `(ParticleSystem)`, `(ObjDeleteEffect)`, `(GameObject)` or `as GameObject`. These casts are redundant and add noise. Drop them, relying on the typed return value, without changing behaviour.

In this tunnel obstacle, the appear effect is created with `(ParticleSystem)Instantiate(mApperEffectPref, ...)`. The delete effect is created the same way with an `(ObjDeleteEffect)` cast. Unity's generic `Instantiate<T>` infers T from the prefab argument and returns that same type. So if `mApperEffectPref` and `mDeleteEffectPref` are declared as `ParticleSystem` and `ObjDeleteEffect`, which their use here suggests, the cast does nothing. Dropping it leaves the later calls unchanged: `startSize *= 3.5f`, `Play()`, the reparenting and `SetEffectMag(3.5f)` still work on the instance.

I'm applying the same cleanup in the sibling obstacle scripts (roll, pole, side, bumper bar) and to the `as GameObject` / `(GameObject)` forms elsewhere, so the pattern stays consistent. One thing to check: if any prefab field is typed as `Object` or a base type, removing the cast breaks compilation. A successful build is the main test. A quick play check that the effects still spawn at 3.5x covers the rest.